Several comments in the marker form and related settings code narrate past fixes ("mended: …") instead of saying what the code does now. They read like a change log, puzzle anyone who never saw the earlier behaviour, and will go stale. Comments should describe only current behaviour, keeping useful facts and dropping history. Program behaviour must not change.

In this file two comments are history notes. One trails the `ReadBoolSetting("cbt_CentrujNaStronie")` check that picks the Korekcyjna caption, and says the code once read a different node. The other ends the block above the colour lookup and says "Color/" was once searched only at the document root. The code already reads `cbt_CentrujNaStronie` and already uses `.//Color/`, which searches the whole document, so neither note tells a reader anything the code does not. I delete both rather than rewrite them. The rest of that comment block stays as it is and is still accurate: the fixed child order, the case-insensitive type match, the `DefaultSpotColor` fallback, and the uncaught exception when `SelectSingleNode` returns Nothing.

The same pattern runs through the other files, and there I handle each note by what it carries. Where a note holds a current fact, I restate that fact in the present tense. Examples are that Form_Kolor splits entries on spaces, that Mono's BindingSource throws on an empty dictionary, and that only the root element is written after `WriteStartDocument`. Where it only recalls an old bug, I drop it. No executable statement changes, so there is no behaviour to test. The checks are that the project still builds and that a search for "mended" finds nothing left.